When I save a new billing scheme, the duplicate-name warning should fire only when a scheme with that name is actually stored in the database. At the moment the check asks a lookup that has nothing to do with stored schemes. It can warn about names that are free and miss names that are taken, and that risks overwriting or duplicating schemes.

Right now the save path trims the current ExportItem's Code and, when it is non-empty, asks Localizer.Exists whether that name is already used. A yes opens a PromptForm built from resource strings, and if the user declines, the dialog stays open for editing. The problem is that Localizer.Exists, from the cf import, is not where schemes are kept. Schemes live in the jifeifangan table and are read and written through DatabaseHelper. So I will ask DatabaseHelper.SchemeExists instead. It counts the rows where FangAnMingCheng equals the code, which matches the meaning of "this name is taken".

I could reuse SchemeRowExists, but that also matches on ShengFen and ShiXiao. That is the right test for importing single rows, not for naming a whole scheme. I call the helper by its Global.App.Database path. Once the cf import is no longer used I drop it, though I still need to check that nothing else in this file depends on it. Because the comparison is exact equality, the code passed to the check is not trimmed, so a name with surrounding spaces probably won't match. A test should cover an existing name, a new name, and a name that exists only with different ShengFen values.